The fit summary in the plant-label panel no longer builds now that the fit model's insert position may be absent. The Position line should still appear in the fit summary, keeping its current Y and Z formatting when a position exists. When no position exists, the panel should still render instead of failing to compile or throwing.

The fit-lines builder reads fitModel.InsertPosition.Y and .Z directly and formats them with PlMm and PlMm3 into the "PlantLabel.Fit.PositionValue" text. InsertPosition has probably become a nullable value type, so direct member access no longer compiles. Related call sites are changing alongside. PlT3, HpT3 and FgT3 are called with a collection expression instead of three arguments, and DesktopItemPoseSource.ExactAssembly becomes Assembly. This is probably one API shift rippling through the editor partials.

I'll read the position through GetValueOrDefault() for both Y and Z. This keeps the Position line unconditional and in the same slot as today, between Gaps and the optional lip lines. The alternative is to skip the line when there is no position, the way fitModel.Lip is guarded with an is pattern. But that would change how many lines the summary has and where they sit. The cost is that a missing position shows as zero rather than as "absent". A test should pin the formatted Y/Z text when a position is present and the zero output when it is null. I still need to check other readers of InsertPosition for the same break.